In ComboSelectionMenuManager, two methods each use a local called `temp`. One is a ComboData record added to comboData when a combo is bought for the first time. The other is the instantiated inventory GameObject that the item-adding method configures, reports to analytics, names for lookup and stores in inventoryItems. The shared, meaningless name makes these methods hard to read. It also blurs which object is being renamed or stored, and that is easy to get wrong while editing nearby code. Please give both locals descriptive names. Behaviour, analytics output and object naming must not change at all.

When a new comboNumber goes into myCombos, the code builds a ComboData called `temp`. It sets counts to 1, sets comboNumber, takes its name from ComboNamesAbreviations, appends it to comboData, and then calls AddItem. Separately, the method that shows myInventory instantiates InventoryComboItem under inventoryContainer and also calls the result `temp`. It fills the InventoryItem's name text, counts text and comboNumber, and sends an Analytics "Combo" event with the name and number. It hides the counts label, sets the GameObject's name to the combo number so it can be found later, and adds it to inventoryItems. The trap is `temp.name`. On the GameObject it is the Unity object name, while `temp.GetComponent<InventoryItem>().name.text` is a separate field on the component. Because both objects share the name `temp`, a reader cannot easily tell which "name" is being set.

I'll rename the ComboData local to newComboData and the GameObject to inventoryItem. These names fit what each object holds and do not clash with the existing fields comboData and inventoryItems. I could cache the InventoryItem component in its own local, since GetComponent is called several times. That would be a small structural change, though, and I want this to be a pure rename with the call pattern exactly as it is. The scope of each local stays inside its own method, so nothing shadows anything else.

No other file changes. Every use of `temp` in these two blocks has to be renamed, including the one inside the analytics dictionary initializer; missing one would fail to compile. A test should check the following. Adding a combo still appends one ComboData with counts 1. It still instantiates an item named after the combo number, with its counts label inactive, added to inventoryItems. It still sends the same "Combo Name" analytics value.